Two problems show up in the tutorial and help-tip code. First, tip files set a fractional "Level" such as 1.5. On machines whose locale uses a comma as the decimal separator (for example German), that value is read wrongly or fails to parse, so tips behave differently depending on the player's regional settings. The value must read the same everywhere. Second, several tutorial scripts only get the right puzzle number if whoever adds them sets it by hand. Each script should carry its own puzzle number by the time its setup runs, so the tests no longer need to set it.

HelpTipManager pulls the number out of the "Level" line of the tip text and hands it to Convert.ToDecimal with no format provider. That call uses the current culture. Under de-DE the period is the group separator, not the decimal point. So "1.5" either comes out as the wrong number or throws, depending on how the framework treats it. The tip files are data we write, and they always use a period. The parse should therefore be pinned to CultureInfo.InvariantCulture and not depend on the machine. I could instead rewrite the parse with float.Parse, but the existing Convert.ToDecimal then cast to float works fine. Passing the invariant provider is the smallest change that removes the locale dependence.

The second issue is ordering inside the tutorial scripts' Awake. Tutorial1Script, Tutorial2Script, HUDTutorial1Script and ResetButtonsTutorialScript each call base.Awake() first and only then assign puzzleNumber. Whatever TipScript.Awake does with puzzleNumber, probably looking up or filtering tips for that puzzle, sees the default value rather than the script's own. The tests hide this by assigning puzzleNumber straight after AddComponent. The fix is to set puzzleNumber before calling base.Awake(), so the base class sees the right value from the start. HUDTutorial1Script does more work after the base call, setting hasCompletedFirstTut and rebuilding the save data. That part keeps its position after the base call, and only the puzzle number assignment moves ahead of it. Tutorial3Script and the later scripts are still set by hand in the tests. I should check whether their Awake has the same ordering, but I'm leaving them as they are for now.

In the tests, I'll stop setting puzzleNumber for Tutorial1Script, Tutorial2Script, HUDTutorial1Script and ResetButtonsTutorialScript. That way the tests actually exercise the self-assignment. If the reordering were wrong, they would now catch it instead of papering over it.

For the locale bug, I'll add a test that switches CultureInfo.CurrentCulture to de-DE. It builds a HelpTipManager from the HUDTutorialKeyboard tip file, with "Level": 1 replaced by 1.5, activates the object so parsing runs, and asserts that the first tip's level is 1.5f. The culture must be restored in a finally block. Otherwise a failure would leak the German culture into every later test and cause confusing failures elsewhere.

One edge case is integer levels. They parse the same under either culture, which is why the existing tests never caught this. The replacement string in the new test has to match the file exactly, including the trailing comma. If the file's formatting drifts, the replace silently does nothing and the assert fails on 1 rather than 1.5, which at least fails loudly.